When the money rounding setting is none of the kuruş kinds (for example 'TAM'), printed amounts come out rounded to whole hundreds, so 1234.56 prints as 1200. They should round to whole units instead (1235), or printed figures for such accounts are wrong.

In the default branch of the switch that picks the rounding for a cari's currency, the code sets kurus to 100m and kurusbasamak to 0.01m. The comment there already admits the effect: with 0.01 as the factor, amounts round to whole hundreds, so 1234.56 becomes 1200. That is a wrong step for a setting that only means "no kuruş". The likely intent is a factor of 1, which rounds to whole units. The new comment will say the low rates above behave this way, but I still need to check that before I rely on it.

My plan is to change only kurusbasamak to 1 and rewrite the comment to give the right example. kurus stays at 100m. I am not redesigning the branch here. It is still worth checking how kurusbasamak is used downstream, and how a value ending in exactly .5 rounds.

For the test, I will redefine ParaKurus to return 'TAM' and print a hareket of 1234.56. It should show "1.235,00". Afterwards the test restores 'KURUS' so the other tests are not affected.